When a disk's SMART data lacks the wear value, the NVMe "percentage_used" field or the ATA "Percentage Used Endurance Indicator", the reported remaining rated write endurance shows 100%, which looks like a brand-new drive. It should instead report that the value is unknown.

Right now both the NVMe branch and the ATA SSD branch call GetValueOrDefault<double>. When the field or the surrounding node is missing, that probably gives 0, and then 100 - pcUsed becomes 100. A missing reading can't be told apart from a healthy drive. For the ATA path this happens easily: any of ata_device_statistics, the "Solid State Device Statistics" page or the indicator table entry can be absent, and each one collapses to the default through the null-conditional chain.

My fix is to make RemainingRatedWriteEndurance a double? and read pcUsed as double?. Lifted arithmetic then carries null through 100 - pcUsed with no extra branching. I prefer that over a sentinel like -1, because callers can't misread null as a percentage. The property's doc comment needs updating to say it is null when the device doesn't report the value. Every consumer of the property, such as metric writers and formatters, still needs a look so they handle null. Tests should check that a missing field gives null for both NVMe and ATA inputs, that a reported 0 still gives 100, and that a reported value like 5 gives 95.